Running the start path through the command-line host shows nothing. A player typing "click" or "key" lines cannot tell what is on screen, which labels say what, or what can be clicked. The login view also opens more views than the host provides: the announcement, the upgrade view, the message box, the command helper, server selection and user agreements. The logo ignores the display time its prefab sets. Reloading the first scene leaves no game entry. I want the host to print what appears, changes or disappears each frame, and to supply everything the login path loads, so the start can be played by hand.

Today Main registers two prefabs, the logo and the login view, and puts a GameEntry object in place. It then runs Engine frames that drain typed lines from standard input. RegisterPrefab looks up the component type by name and registers the path against that type only when the type exists. There is no output at all, so "click NAME" only works if you already know NAME. The logo prefab in the real game carries a serialized _logoShowDuration. A blank component built from the type does not have it, so the logo's timing is not what the player sees. The login view also opens the announcement, upgrade, neurosism message box, command helper, server select and user agreements prefabs. Those paths are not registered, so that part of the flow cannot go further.

I am widening RegisterPrefab rather than writing a registration by hand for each case. A null component registers a plain GameObject named after the last path segment, which covers the two UI/Prefab views that need no game script. An optional field name and value build a GameObject, add the component and set that one field by reflection, which covers the logo duration of 2. Otherwise it keeps registering the type as before. The ForceBuildIn announcement is different. Its tab item m_kBaseItem needs a Label_Title with a UILabel and a Tex_New child. I build it by loading the Player/UI_Announcement prefab and adding those two children. This relies on the type registration filling UIAnnouncement's object fields with blanks so that m_kBaseItem exists. I still need to check that in Resources.

GameEntry lives in the 00Login scene. Going back to that scene in the real game brings a fresh GameEntry, so I subscribe to SceneManager.sceneLoaded and add one whenever a scene named 00Login loads. The first one is still created directly, as now.

For the screen, Show runs at the start of each frame, before typed lines are handled. It builds a map from object to a text line. There is a line for every GameObject that has a Transform, written as root/name when the object has a parent. There is a line for every UILabel with non-empty text, with newlines turned into " / ". There is a line for every UIEventListener whose onClick is set. It compares this map with the previous frame's map and prints "+" for new or changed lines and "-" for lines that are gone. A whole view appearing should be one line, not its entire hierarchy. So a child object is not printed when its root is newly appearing, or, for removals, when its root is also gone. A label or click line that goes away is likewise not printed when its own GameObject went with it. Labels and listeners that appear under a new root are still printed, since their text and clickability are what a player needs to know. Moving an object under a different root changes its line, so it shows as a change. An object renamed inside an existing root shows as a "+" with no matching "-", which I accept. Keying on the object rather than the text keeps two objects with the same name apart.

Whether FindObjectsOfType returns only active objects is up to the engine's version of it. The header comment says "active objects", and that needs a look to be true.

A test should pin down the frame-by-frame order: the logo first, then the login view after the duration, then the error box with its Retry label, and a retry that asks for server info again. That is the flow the new start test drives. For the printer, a view appearing should print one object line plus its labels and clicks, and closing it should print one "-" line.